Two small helpers are harder to read than they need to be. The curve conversion loop uses an uppercase single-letter loop variable, and SetCurveDir declares a local named Directory, which shadows the System.IO type name. Tidy both without changing behaviour.

The conversion helper walks CurveList of PelneRix.CurvePoint items, skips nulls, builds a local CurvePoint from each item's x and y, and returns the new list. The loop variable is an uppercase X, which looks like a type or constant, and the point is held in a temporary that exists only to be added right away. I rename the variable to p and pass the new CurvePoint straight to Add. SetCurveDir stores a local called Directory only to hand it to g.RegistryWriteStr under RegKey.CURVE_DIR. That name collides with System.IO.Directory, which is confusing, so I inline the FileInfo(fileName).DirectoryName expression.

Behaviour must stay identical. Null entries are still skipped, and the order of the points is kept. The registry key and the value written stay the same. If DirectoryName is null, for example for a root path, that null still goes through unchanged. No callers change, so a test only needs to confirm that the converted lists and the stored curve directory match what they were before.